At shutdown, when there are modified sequences and the user chooses Yes to save them, the application saves and then returns straight away, without ever stopping sequences that are still running. Only the No path, or the case where nothing is modified, reaches the stop step. After a successful Yes, running sequences should also be stopped, so that closing the application behaves the same whichever answer is given.

Right now the Yes case in the save prompt returns the result of the `All(viewModel => viewModel.SaveSequence())` call over the modified sequence view models. That returns false when a save fails, which is right, because shutdown has to be refused. It also returns true the moment every save succeeds, and that skips the foreach that stops each item whose `RunningSequenceViewModel.Running` is set. So a user who saves can leave sequences running during shutdown, and the No path does not have that problem.

The fix is to keep the early `return false` when `All` fails and to `break` out of the switch on success, so control falls through to the stop loop. I want to keep `All`'s short-circuit so that later saves are not attempted after a failure. I also need to update the comments above the switch and the loop, because they say the Yes path skips the loop. A test should cover three things. With Yes and all saves succeeding, running sequences get stopped. With Yes and one save failing, the result is false and nothing is stopped. With No, behaviour stays as it is today.